When a purchase bill is edited and moved to another supplier, the amount paid at purchase time stays recorded against the old supplier. The payment should follow the bill, so that each supplier's paid totals and balance stay correct after the reassignment.

Today the purchase save writes a SupplierPayments row, together with its allocation in SupplierPaymentAllocations, when an amount is paid at purchase time. On an edit where that branch does not run, nothing touches the existing payment. If cmbSupplier now points to a different supplier, the bill's header moves but its purchase-time payment still carries the old SupplierId. The old supplier then shows money paid on a bill that is no longer theirs, and the new supplier shows none.

My fix is an extra edit branch inside the same transaction. It updates SupplierId to the current supplierId only on payments whose Notes equal PurchaseTimePayment and that are allocated to this PurchaseId. That filter leaves alone separate payments made later from the supplier screen, which may cover other bills as well. The update is harmless when the supplier has not changed. The test moves a bill with 20 paid to a new supplier and checks that this supplier's SupplierPayments sum to 20.